XmlItem and XmlNode handle only plain, unqualified tags. Real documents such as SOAP envelopes use prefixed tags like "soap:Body", and Atom-style feeds declare a default namespace. With these documents, looking up, matching, renaming or adding children by tag fails, or the saved XML comes out wrong. Users should be able to write tags the way they appear in the document, prefixed or not. Find, pattern-match, rename, add and remove should then work, and saving should keep every element in its namespace.

The proxy wrappers compare and build element names from the plain tag string. The existing tests only use documents with no namespaces, where a tag like "author" maps straight to an element name. Once a document uses "soap:Envelope" with an xmlns:soap declaration, the real name is the namespace URI plus the local name. A simple string comparison against "soap:Body" then misses. Creating a child or renaming with the raw string either fails on the colon or drops the namespace. With a default namespace, "entry" must resolve to the element in urn:f, not to an unqualified one. Otherwise a renamed or new element ends up in no namespace, and the output picks up an xmlns="" declaration.

I want Tag to read back in prefix form, such as "soap:Envelope", and to be settable the same way. Going the other way, a prefix needs resolving against the declarations in scope on that node, and an unprefixed tag needs resolving against the default namespace. FindChild, HasChildWithTag, GetChildWithPattern, GetChildNodesWithTag and AddNewChild probably all go through one shared name-resolution helper, so that they agree. The Tag setter and AddNewChild in particular need that resolution, so that "m:Put" stays in urn:m and "soap:Fault" lands in urn:s. An unknown prefix is an edge case that still needs a decision.

The test checks the full round trip. I compare the saved output with XNode.DeepEquals against the expected XElement rather than by string, so quote style doesn't cause false failures. The SOAP case covers prefixed lookup, attribute pattern matching, renaming and adding a child. The feed case covers a default namespace with indexing, renaming, RemoveChild, and looking up the renamed element.